The act of return to circulation cannot be opened and edited through the standard object-controller and edit-form machinery the way other documents are. It also does not carry the details of its base act of deduction that the form needs to show: the base document's numeric id, its document type and its display name. Nor does it carry the name of the deduction reason. The act should fit that machinery as an ordinary editable business object and expose those details to the form.

Today ACT_RETURN_TO_CIRCULATION implements only IReserveDoc. It has a list of validatable items and [TableField] properties such as DEDUCTION_REASON_CODE. The generic controller and form code, such as BaseObjectController and the Object2Control, Control2Object and ValidateObject methods of IBaseFormMethods, works with IBusinessObject. So this act cannot be handed to that code. I'm making the class implement IBusinessObject alongside IReserveDoc rather than wrapping it in an adapter. The request document is being moved onto the same base controller, so one consistent pattern is preferable.

IBusinessObject needs RowId, RowGuid and RowText. The act is keyed by ID_ACT_RETURN_TO_CIRCULATION_GLOBAL, so that becomes RowGuid. RowText is MNEMOCODE, the document number people recognise. There is no meaningful numeric row id on this object, so RowId returns 0. I still need to check whether any navigation or lookup code relies on RowId being non-zero for this type.

For display, the form needs to show which act of deduction this document returns. I'm adding ID_DOCUMENT_BASE, ID_DOCUMENT_TYPE_BASE (type 20, act of deduction) and ID_DOCUMENT_NAME_BASE, plus DEDUCTION_REASON_NAME next to the existing code. All are marked [TableField]. That means the loading query or stored procedure probably has to return these columns too, and the XML serialization should be checked. A test should load an act and confirm that the base fields and the reason name are filled in. It should also confirm that RowGuid equals the global id and that RowText equals MNEMOCODE.